Asking for the server player's delay on the host crashes. GetPlayerDelayIn and GetPlayerDelayOut throw a null reference for the server id because the host keeps no delay entry for itself. They should return 0 for the host's own id and still return -1 for unknown ids.

Right now GetPlayerDelayIn fetches the entry with GetPlayerDelay and returns -1 only when the entry is null and the id is not m_connection.ServerId. For the server id, a missing entry falls through to delay.m_in, which dereferences null. The existing comment even admits the server id falls through with a null delay. GetPlayerDelayOut has the same guard and the same fall-through on delay.m_out. On the host there is no entry for its own id, so this path is reached every time.

I keep the guard as it is and make only the final return null-aware, giving 0 when no entry exists. A host has no delay to itself, so 0 is the honest answer. Returning -1 for the server id would blur it with a truly unknown player. I also rewrite the comment so it states this rule. Tests should cover three cases for both in and out: the server id with no entry gives 0, an unknown non-server id gives -1, and a known player gives its stored value. Callers that probably treated -1 or a thrown exception as meaning "server" still need a look.